The ending tests only check one answer to the rate-the-game prompt: pressing Never straight away. Nothing pins down what No, Yes and Never each do on later wins. Yes should open the store's rating page without muting the prompt. Never should stop it from ever coming back. The launcher-win path goes straight from pause to Home, so leaving through a mode switch and a fresh challenge level is never exercised. A few assertions in these tests check details outside their scope. I want the ending tests to cover the prompt's real behaviour and that longer route, and to drop those side checks.

Right now the rating test waits for the Ask4RateUI to appear on a win, with WinUI hidden and ask4rateCount at 0. It then presses Never and checks that ask4Rate_never is set and that WinUI is showing. That is the only branch covered. No is never pressed, Yes is never pressed, and nothing checks that the prompt really stays away after Never.

I want the first prompt answered with No and then WinUI checked. After that I'll put each later prompt up the same way: set ask4rateCount to 4 so the next win counts as a fifth, call UIManager.Win(), and press the answer. A small local helper will do this and hand back both what Said picked up and what Play.Run printed. Pressing Yes should produce "[services] store rating page" and leave ask4Rate_never false. Pressing Never should set the flag. Pressing Yes once more should then fail with "no button \"Yes\"", which shows the dialog never appeared. I'd rather read the printed output than check the panel's active state, because that also proves the Yes button does its job. Setting the counter directly beats playing five real games and keeps the test short. One thing to keep in mind: this relies on the fifth-win rule keying off ask4rateCount reaching that value inside Win().

In the launcher-win test, the step after pause currently presses Home. Instead I'll go through Mode and Challenge and check that the screens line reads "Tickets, Levels". Then I'll start level 2, play it, pause, and go Home. The existing checks still apply at the end: HomeUI active, GameUI inactive, camera y back to 0. This way, returning home is tested after a mode switch rather than straight from the launcher.

I'm also trimming checks that don't belong in these tests. The challenge-lost test will stop asserting "lights: Red". The lights readout is probably better owned by the effects tests, though that still needs a look. The retry-with-ad flow will press No on the video offer rather than Yes, so this test no longer asserts that tickets reach 10 or that videoAvailableTicket becomes 2. Since nothing is spent any more, the Spend(9) setup goes away. Zeroing videoAvailableTicket before the next Retry still drives the InfoUI check as it does now.